The weapon scroll UI code uses terse, throwaway names: single letters for parameters and one-use locals such as `cfg`, `w` and `rec`. These make the select, add and remove handlers harder to read than they need to be. The names should say what each value is, and behavior must not change at all, so future fixes to slot handling are easier to review.

Today `OnSelectWeaponChange` takes a `Weapon s` and highlights every slot whose `cfg.id` equals `s.cfg.id`, guarding for a null weapon and for a slot without a config. `OnRemoveWeapon` copies `s.Value.cfg` into a local `cfg`, looks the slot up with `GetItem`, removes it from `itemList` and returns it. GetItem may hand back null, and `Remove`/`Return` are expected to cope with that. `OnAddWeaponEvent` stores `s.Value` in `w` only to pass it on. `InitItem(Weapon s)` rents a slot and sets it. I rename the weapon parameters to `selected` and `weapon`, call the looked-up slot `slot`, and inline the one-use locals.

I keep `s` on the event handlers because it matches the existing event-argument convention, and renaming it gains little. The same cleanup is going through the sibling scripts, including the item scroll's identical remove handler, so the naming stays consistent. Nothing about matching by id versus by reference changes, and both existing comments stay. A test should only confirm that select highlighting and add/remove of slots behave exactly as before, including removal of a weapon with no slot.